The task execution base class is still mostly an empty shell. Registered progress callbacks and TaskStatusChanged handlers never fire. DependsOn is ignored. Checking for suspend or abort does nothing. Capability requirements always match. Inspect and sub-task searches never look at children. Tasks also get no default name or identity, and RootExecutableTask is never set.

I want a composite of tasks to run in dependency order, honour abort, report monotonic progress to its listeners (synchronously or on the thread pool), and keep the context of its latest run. Until then, the execution model cannot really drive or observe a job.

Today almost every member of ExecutableTaskBase is a stub. Both constructors have empty bodies. RootExecutableTask is an auto-getter with no setter, so it is never set. MatchCapabilitiesWithRequirements returns true. PostEvent, DependsOn, all four NotifyProgress overloads, CheckIfSuspendOrAbort and FindSubTasks do nothing. Inspect returns true without calling the inspector. EventsAreSuppressed returns true, and GetLicenseService returns null. Execute only calls ExecuteTask. The scope and composite types around it are being filled in now, and they expect these members to behave as their names say. The test driving this needs exactly that: a sequential composite with a condition and a foreach, abort, ContinueOnError and DependsOn ordering.

For events, I keep a plain callback list plus a per-context dictionary of lists, both created lazily. PostEvent copies the matching callbacks under lock(this) and invokes them outside the lock. A callback may register another callback, or post an event itself, without deadlocking. It also will not see the collection change while it is being enumerated. Context callbacks are only looked up when the context is non-null, because a null key would throw in the dictionary. TaskStatusChanged is raised after the callbacks, and each event carries the task, context, type, progress, message and attachment. EventsAreSuppressed now means "nobody listens": all three sinks are null, so PostEvent can return early cheaply.

For the synchronous flag, I wrap the callback once, at registration, so PostEvent stays uniform. A synchronous callback is stored as is. An asynchronous one becomes a delegate that queues the call on the ThreadPool. The overloads without the flag default to synchronous. That keeps the tests' ordering assertions deterministic.

DependsOn appends to a lazily created list. An internal Dependencies view exposes it, so the composite can order its subtasks topologically and reject cycles. I keep the ordering in the composite rather than here, because only the composite knows which tasks are its siblings. CheckIfSuspendOrAbort forwards to the scope, null-tolerant, so abort and suspend live in one place that the whole tree shares. RootExecutableTask walks up through ParentExecutableTask and falls back to the parent, then to this. Capability matching succeeds when RequiredCapability is null; otherwise at least one offered capability must match it. The constructors assign a fresh Guid and default the name to the type name. The named constructor chains to the default one, so it gets an id too.

Inspect calls the inspector on itself first, then on each subtask of a composite. It recurses when the child is inspectable and stops at the first false. FindSubTasks does a depth-first walk, collecting matches at every level. Execute now records EffectiveContext before running, for the data-adapter case. It also holds the licences the task class requires for the duration of ExecuteTask, by scoping the existing TaskLicenseChecker around the call. GetLicenseService returns the configured TaskLicenseService instead of null. PreExecute and PostExecute are still not called from Execute.

The backing fields (_callbacks, _contextCallbackTable, _dependsOn) need declaring, and the new usings need adding. The composite side also changes: it sets ParentExecutableTask when adding subtasks and orders them by dependencies. The tests should pin down several things. A sequential composite runs first, then the chosen branch, then the foreach's Finally. Started events are counted once per subtask, progress never decreases, and the last event is TaskCompleted at 1.0. Abort stops the remaining subtasks and reports TaskAborted. ContinueOnError runs the rest and raises the failures together. Dependent tasks run after the tasks they depend on.